Saving a batch of localization rows fails if any row has a null LocalizationCode, LocalizationVersion or LocalizationNorm, and the same happens for other string fields across the entity collections. These rows should save with NULL stored in those columns, not throw during the bulk write.

This collection streams its items into one shared record that is reused for every row, and today it calls record.SetString on ordinals 0, 1 and 2 with whatever LocalizationCode, LocalizationVersion and LocalizationNorm hold. A null string there probably throws from SetString and does not become a NULL column value, so the whole batch fails on the first row that is missing one of them. The nullable link columns that follow already check for null and call SetDBNull. I'll follow that pattern for the three strings rather than converting null to an empty string, because an empty string would put a wrong value in the database.

The record is shared between rows, so every branch has to write its ordinal on each row. Otherwise a value from the previous row could carry over. The same unguarded SetString pattern appears in many sibling collections (Name, UniqueIdentifier, TimeStampToken, Issuer and others), and those need the same guard. A test should save a batch that mixes null and non-null values across rows and check that the null columns come back as NULL while the others keep their values.